In CreatePersistentObject, the lookup for a (bool editMode, string id) constructor is written out twice in full: once in the loop that walks up to a constructible base class, and again in the branch that builds the object through that constructor. These long duplicated calls are hard to read, and one copy can drift from the other. The behaviour should stay exactly as it is, with the lookup defined in one place.

Right now CreatePersistentObject walks objectType up its BaseType chain while GetCtorItem(objectType).CtorBool is null, no instance constructor taking (bool, string) exists, public or non-public, and the base type still implements IPersistentObject. Afterwards it repeats the same GetConstructor call with the same binding flags and parameter types, and if the type still has no CtorBool it captures the result as idCtor and invokes it with editMode and objectId. The two copies have to match exactly. If the flags or the signature were ever changed in only one place, the loop could stop on a type the branch then fails to build, or the other way round.

I'll put the lookup in a static local function defined once at the top of the method and call it from both places. A local function keeps it scoped to this method, which is the only caller I know of, and being static it cannot capture anything by accident. Nothing observable should change. Tests should still show that a factory-only subclass falls back to its nearest constructible base, and that a type like GdsBooking is built through its id constructor with hasInstance taken from IsStaticFabric.